The beam-by-plane component keeps a leftover copy of the input plane in a local variable that adds nothing, since `Plane` is a value type. I want it removed so the box is built straight from the input plane. Output geometry must stay exactly the same.

Right now `SolveInstance` copies `plane` into `OPlane` and uses that copy only when it builds the `Box`. Everything after that already reads `plane` directly, for example `plane.ZAxis` for the line direction. `Plane` is a struct and nothing in between modifies either variable. So the copy is a leftover, and it makes the code look as if two different planes are in play. The simplest fix is to drop `OPlane` and pass `plane` to the `Box` constructor. I am keeping the domain order (yDomain, zDomain, xDomain) and the comment explaining it untouched.

There is one thing I still need to confirm: nothing further down in the method refers to `OPlane`, or the build will break. Behaviour should not change at all. A useful test gives the component a non-world plane with a few alignment and offset values, then checks the box corners and the mid-line endpoints against the values the component produces today.